The WorldOnScreenTests suite includes an online multiplayer test, OnlinePlayerAnnouncesItselfThenSendsItsMoves. It starts the "online" scene and connects a second SmartFox client to a local server on 127.0.0.1. It then checks that the local player's spawn message and a transform update reach that second client. The test depends on a live server and real network timing, so it can fail for reasons that have nothing to do with the world rendering this suite is meant to cover. I want this suite to run offline and deterministically, with no dependence on a SmartFox server.

Right now the test starts the "online" scene and polls with "frames 5" up to 99 times until a Player object appears. It connects a second SmartFox client to the port given by NetworkHelper.networkScript.serverPort and waits up to 5000 ms for IsConnected. It sends login, joinRoom and spawnPlayer requests, moves the player right by one unit, and asserts it heard "spawnPlayer 128.5" and "sendTransform 129.5". Each step relies on a reachable server, on timing across frame counts, and on a fixed spawn x coordinate. None of that belongs to the on-screen world checks the rest of the class makes. When the server is down, the spin wait times out without raising anything, and the failure turns up later as a confusing assertion.

I'm deleting the whole test instead of trying to make it robust, for example by skipping it when there's no connection or by mocking SmartFox. A mock would mean building fake extension responses, and a conditional skip would hide a test that gives little value in this class anyway. If the networking behaviour needs coverage, it probably belongs in a dedicated integration suite, which still needs a look.

Once the test is gone, the usings for System.Collections.Generic, System.Threading and the Sfs2X namespaces are no longer used, so they go too. System.Linq, UnityEngine, Xunit and the static BlockType import stay. The previous test still ends with Engine.Quit(), so the following tests keep getting a clean engine state. I should still check that nothing else in the file uses the removed namespaces.